Two problems exist in data model elements today. An element built through the single-owner constructor never gets its traceability link set to the model's void link, unlike the multi-owner constructor, so later checks on whether it has a link may misbehave. Also, a failed short-name change with a namespace conflict drops the element's existing entry from the SQL name map. Both constructors should start consistently, and a rejected rename should leave the name map as it was.

The multi-owner constructor of AbstractDataModelElement starts dataModelElementTraceabilityLink as owningDataModel.VoidTraceabilityLink, and its summary says this is so hasTraceabilityLink can read Defined on it. The single-owner constructor sets the name data, unique identity and shortenName but leaves the link unset, so hasTraceabilityLink probably hits a null there. I'll assign the void link in the single-owner constructor too. Then the multi-owner summary's "Unlike the single-owner path" is wrong and should read "Like".

In the short-name setter, removeSQLNameFromNameMap runs before canChangeShortennameTo, so the element doesn't conflict with its own code name. On conflict it throws and the old entry is lost. A try/finally isn't worth it here. I only need to restore the entry on the conflict branch, and only if something was actually removed, so I'll capture the bool that removeSQLNameFromNameMap returns. It still needs a check that the return really means "an entry existed". The restored key has to match how the entry was keyed before, which is the codeName, or ShortenName when codeName is empty, paired with getName(). A test should try to rename an element to a name that conflicts, catch the exception, and confirm the map still resolves the old name to the element. It should cover elements both with and without a code name, and one whose name was never in the map. Another test should confirm hasTraceabilityLink works on a freshly built single-owner element.